Quick-editing a commission (provision) row fails when the row has no linked invoice or the invoice's net total is zero. Setting the amount or the percentage then throws instead of just storing the entered value. The quick edit should accept the input and avoid crashing.

In the quick-edit setters, entering a nonzero Provisionsbetrag derives Prozent as Provisionsbetrag / Rechnung.SummeNetto * 100. Entering Prozent always computes Provisionsbetrag from Rechnung.SummeNetto. Both setters dereference Rechnung without checking it. So a row without an invoice throws a null reference. In the amount setter, a zero SummeNetto means dividing by zero. If the type is decimal, which is probably the case for money fields, that throws as well.

I'll guard each derivation rather than make up a fallback value. The amount setter recomputes Prozent only when the amount is nonzero, Rechnung exists, and SummeNetto is nonzero. Otherwise Prozent keeps whatever it held. The percentage setter recomputes the amount only when Rechnung exists. A zero net total there just gives zero, which is fine. In both setters the entered value and QuickEdited = true are still stored. Tests should cover a null Rechnung for both setters, a zero SummeNetto for the amount setter, and that the normal derivation is unchanged.